The race tests only set a race up by hand: they pick the race type, force one lap and load the level straight away. They never follow the way a player actually reaches a race from the menu, so nothing checks that a championship race gets its level's laps and prize, that a hot race puts the player on the menu's grid, or that a season's stages go back to the level map and save progress. Finishing the tutorial should also leave the next race as a normal one. These paths need coverage so that regressions in them get caught.

Today the `Carrera` helper starts a game with a server, goes to the menu, sets `GameManager.Tipo_carrera_actual`, sets `GameManager.vueltas = 1` and then loads `Nivel` directly. After one frame it clears the debug history, shortens the track's `trackLength` to 100 and may pick the last car. That was enough while the race level read the laps the test left behind. The race scene's setup now decides the laps, grid and weather itself from the race type: the hot race's lap count, the online tournament's values, and probably the championship level's data for a Normal race. Because of that, a `vueltas` set before the load is likely overwritten. To keep races short, I'll set `totalLaps = 1` on the scene's `IRDSStatistics` after it loads, and leave the laps variable alone.

To reuse the loading steps, I'll move them into a `Carga(nivel, rapido)` helper. It loads the level, runs one frame, clears the history, shortens the track, and probably picks the last car only when `rapido` is true. `Carrera` then becomes a short wrapper around it. On top of that I'll add `Ruta(boton, nivel)`, which starts a fresh game with the tutorials done, goes to the menu, runs a menu action, advances one frame so the intermediate scene it leads to can build, and then loads the race level through `Carga`. I considered loading the level and filling in `GameManager` by hand, as the current tests do, but then the tests would check my setup rather than the menu's.

The championship test presses "CAMPEONATOS" and loads "04_Sakhir_MB", which the comment describes as level 1 of the bikes' second championship. It should pin down that the race type is Normal, that `IRDSStatistics.GetTotalLaps()` reports two laps, and that a win shows the `FinalTorneo` panel with "$4000" in its prize text. It should also check that `Campeonato_2` in PlayerPrefs starts with "3,". Here I won't touch `totalLaps`, because the laps are part of what I'm testing.

The hot-race test calls `HotRace` and then `GoHotRace` on the menu and loads "03_Shanghai_MB". After the start it should count five drivers, the comment's four cars plus the player, and read "1/3" on the lap counter. If the player's slot were added a second time, or never added, the count would be wrong, so this catches both.

The season test is the trickiest. It enters difficulty 0 and wins stage 1, then calls `FinDeCadaNivelDeTemporada` and runs 100 frames. At that point the loaded level must be "TORNEO", and from there the test loads the level again for stage 2. After both wins, the "Temporada" pref from its fourth comma-separated field on should start with "1,25,", and `NivelTemporada` should be 3. I split that pref with a limit of 4 so the rest of the string stays in one piece.

Finally, the tutorial-exit test gains a check that `Tipo_carrera_actual` is back to Normal once the game is at "Entrada". That covers the reset `AcabaTutorial` now does, so a tutorial race type can't leak into the player's first menu race. Every test still ends by asserting that `Errores()` is empty.